The metrics bindings are cluttered with redundant casts: null checks on reference arguments cast to object, and string constants cast to string. They add noise and carry misleading comments. The generated-style wrappers should read plainly without changing what reaches Java.

Right now the addRecordParameter wrapper checks value for null through (object)value before passing IntPtr.Zero or value.Handle to Java. Its comment says the cast forces a plain reference check. The same pattern appears in the AddEntry wrappers and in a constructor that passes @params. The metric constants are also written as (string) "…". Dropping those string casts changes nothing. Dropping the object cast only matters if the parameter's type overloads ==, so I still need to check that the Java-bound base type probably does not define that operator. If it did, the plain comparison could behave differently.

I'll remove the cast in every one of these wrappers together, so no copy keeps the odd form. I'll shorten the comment here to just say that a null value reaches Java as null. A test should confirm that passing null still sends a null reference, and that a non-null value still sends its Handle.